The minimap breaks on boards that use the top board row. A cell at row 0 is painted one row past the end of the minimap texture. The same problem affects the redraw when an obstacle opens a new area, so the opened area may never show up on the map. Spider-web cells also get no minimap colour. I want every board row from 0 to 199 drawn inside the texture, in the initial build and after an area opens. Spider-web cells should be coloured like other cell types, so the minimap matches the board and can be used to jump between areas.

The minimap paints each board cell as a 3×3 block (MiniMapPixelSize). The Y axis is reversed, and each block is painted downwards from startYPos, which is computed as MiniMapTextureSizeY - boardY * MiniMapPixelSize. The buffer has 360000 entries and rows run to 599. A cell at boardY 10 starts at row 570. A cell at boardY 0 starts at row 600, which is one past the last valid row, so its writes fall outside the buffer. That probably throws, or at least leaves the cell unpainted. The same expression appears in three places: the initial build, and two later redraw paths that handle opened areas or obstacle changes. All three share the off-by-one, so fixing only the build would leave a redraw that fails.

The fix is to start at MiniMapTextureSizeY - 1 - boardY * MiniMapPixelSize in all three places. Row 0 then starts at 599 and covers 599 to 597. The whole map shifts down by one row, so I have to confirm the bottom edge. The highest board row, 199, now starts at 2 and paints rows 2, 1 and 0, which is still inside the texture. I could instead clamp or skip out-of-range writes. That would hide row 0 rather than draw it, and it would leave the map misaligned with the click mapping.

FormColors builds the cell colours by walking CellType from CT_Empty to a fixed last value, and it reads each sprite from CellsSprites by integer value. The loop currently stops at CT_Embelishment. CT_SpiderWeb probably sits later in the enum, so it never gets a colour. I will extend the bound to CT_SpiderWeb. That means CellsSprites must hold an entry at every index up to CT_SpiderWeb, and each of those textures must be readable for GetPixel. I still need to check the assigned sprite arrays for that.

A test should load a level that has a door obstacle and count the black pixels in the minimap texture. It should then unlock the door and check three things: the count grows, the MMObstacle_door marker is gone, and the active area changes. Finally it should click the centre of area 0, using 3 map pixels per cell with row 0 at the top. That click should switch the active area back and restore the board background's position. The click mapping only agrees with the drawing once row 0 sits at the top of the texture.